Text fields on the custom properties page misbehave in 3D Experience compatibility mode. Their value is always fetched as if the property were a date, even when it holds text or a number, so the wrong value can show up. When the property does not exist at all, the lookup gets an empty list back and indexes it, which can fail instead of just reading the control the normal way. The comments on how read-only state is decided are also misleading and should say what actually happens.

In the text-box branch I already work out valTypes from m_parentPage.getValueType(tCtrl, ctrl). But the call to SetValueFor3DExpCompatibility ignores it and passes PropValueTypes_e.Date, and a comment even notes this is a text field. That hard-coded type goes into getSWProperties as the requested value type, so a text or numeric property is asked for as a date. The fix is to pass valTypes. The value is already computed right there, so I don't need a separate mapping.

Inside SetValueFor3DExpCompatibility, after getSWProperties fills valList, the code reads valList[0] and returns true with no check. If the property does not exist, the list comes back empty and that index probably throws. I want an empty list to mean "no compatibility value". So I only take the first element and return true when Count is not zero. Otherwise the code falls through to the existing path at the end, which sets retStr to "", and the caller reads the control as usual. I prefer this to catching an exception, because an empty list is an expected outcome, not an error.

The comments near the paired setReadOnly calls, for the label and the text box, claim the last call wins. I am rewriting them to say that setReadOnly("False") does not re-enable a field an earlier "True" disabled. I still need to confirm this against the setReadOnly of those two control types. Tests should check three things: a text property in compatibility mode comes back with its real type, a missing property leaves the control's normal value without throwing, and a field stays read-only when either the template or the link requests it.